Queries through the SQLite query executor break on two common shapes. Selecting a REAL column fails instead of returning its value as text. A join that selects two columns with the same name, such as two `id`s, fails outright. Both should return rows. Numbers should read the same on every machine culture, and for a repeated name the first column's value should be kept.

Today `GetDictionaryFromRow` sends every type it does not list, doubles and decimals included, to `reader.GetString(i)`. That call probably throws on a REAL value rather than converting it. I want `reader.GetValue(i)` turned into text with `Convert.ToString` and the invariant culture, so 1.5 comes back as "1.5" whatever the thread culture is. I prefer that over a separate double branch because it covers any other unlisted type the same way.

The duplicate-name failure happens in two places. `row.Add(reader.GetName(i), value)` throws on the second `id`. The rebuild in column order, `resultFields.ToDictionary`, would throw too, since the names captured from the first row contain the repeat. I will add a name to the row only if it is not already there, which keeps the first column's value. I will also run `Distinct()` over `resultFields` before building the dictionary. A test should join two tables that both have `id` and also select a REAL column. It should assert that `size` reads "1.5" and that `id` holds the first table's value.